The Package class is cluttered with noise that makes it harder to read and maintain. It spells out System.Collections.Generic.List in full even though that namespace is already imported. It imports System.Windows for no purpose. Its constructor parameter is named _versions, a name that looks like a private field. The job is pure cleanup: make the file read consistently with the rest of the project while keeping behaviour exactly the same. That includes how the constructor reverses the caller's list in place.

The Package class declares its fields and properties (tagsList, _pluginImages, _productImages, TagsList, ContentFiles, PluginImages, ProductImages, Versions) with the fully qualified System.Collections.Generic.List type. The file already has a using for System.Collections.Generic, so the qualification is redundant. I'll shorten all of them to List<string> and List<Version>. Nothing else in the file seems to need System.Windows, so that using goes too. I should still build to confirm no type was being resolved through it; an ambiguity or missing type would surface at compile time.

The constructor takes List<Version> _versions. The underscore prefix reads like a field name and clashes with the _latestVersion, _description and _productImages fields, so I'll rename it to versions. I am deliberately not changing what the constructor does. It still calls Reverse on the caller's list in place and assigns that same list to Versions. The summary comment documents this: Versions.First() ends up being the caller's last element, and the caller sees its own list reordered. Copying the list would be tidier, but it would change behaviour that callers may rely on, and this is meant to be a rename-only pass. The case-sensitive Id match described in the comment stays as it is for the same reason.

Related cleanups of the same kind happen elsewhere: redundant System.IO and System.Environment qualifiers, pointless ToString calls on strings, a "? true : false", the misnamed UninstallPackage parameter, and obj2 in InfoPackage.Equals. A test only needs to pin the existing contract. Constructing a Package with a list such as 1.0, 2.0 should leave Versions.First() as 2.0, and the caller's list should be reversed as well. Beyond that, the build must still succeed without System.Windows.